The upgrade code that converts old queries into the newer data-set model no longer builds. It refers to join kinds by names that no longer match the `JoinType` enumeration: `InnerJoin`, `LeftOuterJoin` and `RightOuterJoin` here, and other spellings in related files. Separately, the `StyleSheet` parameter of `MoveCrapStyleSheetToOwner` no longer resolves to a single type. The module should compile again, with every join comparison and assignment naming the right kind. Old queries must keep upgrading with the same join semantics and ordering, so existing models keep opening correctly.

In the old-query upgrade, the conditions are sorted by join kind. Left-outer ones go into `copyType`. Cross and inner ones go into `oldType`, which is then ordered so that those whose `OldTypeOfJoin` is unset or inner come before those that were left outer. Later, each of those becomes a `JoinCondition`, and a right join is turned into a left join with `LeftSource` and `RightSource` swapped. The logic is sound. What fails is the names: `JoinType` now exposes `Inner`, `Left` and `Right`, next to `CrossJoin` and `Filter`, so `InnerJoin`, `LeftOuterJoin` and `RightOuterJoin` no longer exist.

I am renaming each reference one for one and touching nothing else. I am not adding aliases or a translation helper on the enum, because the related upgrade and data-set files use yet other spellings (`LeftJoin`, `RightJoin`, lower-case `inner`). Keeping one set of member names across all of them is cleaner than keeping several alive. The rename has to be exact. Left outer maps to `Left` and right outer to `Right`, and the right-to-left swap has to stay intact. A slip would quietly reorder joins or flip which side is optional. Unset `OldTypeOfJoin` is still caught by the `HasValue` check, so the unset case still falls into the first group.

The `StyleSheet` parameter probably clashes with another type of the same name visible in this namespace. I am qualifying it fully as `global::ServiceStudio.Model.AbstractGridLayoutHelper.StyleSheet`, which is the type the method should take; callers should still be checked. The other files need the same enum rename, plus their own qualifications and a `TranslationBehavior` fix. A test should upgrade a query that mixes inner, cross, left and right joins, including some with `OldTypeOfJoin` set to left. It should check the resulting join kinds, the swapped sources for the former right join, and the order: former inner joins first.